The message classes refer to field wire types and labels by a mix of spellings: PA11 for nested messages, Uint32, Enum_, lowercase uint32 and required, TYPE_UINT32, NON_INLINE. This makes the schemas hard to read and keep consistent. Every message, InventoryCountUpdate included, should use one clear, consistently cased set of names for value types, labels and pack modes.

InventoryCountUpdate marks its repeated InventoryCounts field as ValueTypes.PA11, which is unclear as a name for a nested message. The nested InventoryCount uses ValueTypes.Uint32 for InventoryType and Count. Other message classes spell the same concepts differently: lowercase uint32 and required, TYPE_UINT32 or TYPE_MESSAGE, Enum_, and PackMode NON_INLINE. The naming of the ValueTypes, LabelKinds and ProtoPackMode members is being settled on PascalCase: Message, UInt32, UInt64, Fixed32, Fixed64, Float, Enum, Required, Repeated, and Normal for unpacked fields. Every attribute site has to follow. I keep field numbers, Kind values and property types exactly as they are, so the wire format should not change.

Keeping the old spellings as aliases would only keep the confusion alive. Instead I rename the references everywhere, including files that are not open right now, and let the compiler find any I miss. A useful test round-trips InventoryCountUpdate with several InventoryCount entries. It should check that each entry is still encoded as a length-delimited message under tag 1, and that InventoryType and Count come back as the same uint32 values.